The SR200 format form still uses the old FormatType and SyohizeiHyojiHoho member names, while the rest of the format code now uses code-style names such as SR200, HR100 and Kahu. The form needs to match them so it builds and identifies itself consistently.

MainForm in the SR200 namespace overrides Type to return FormatType.Shiharai. The other format code now switches on code-style members such as SR200, HR200 and HR400, and SR200 is the case that routes to the Shiharai handlers. So this form's Type should become FormatType.SR200. Without that change the form either fails to compile or falls outside the switches that dispatch on Type.

The consumption-tax display enum has been renamed in the same way. In the tax-rate-per-row branch, guarded by IsZeiritsuBetsuGyo, the form sets SyohizeiHyojiHoho.Betsu_Butsu. Elsewhere the code uses Kahu and Gokei, so I'll set Kahu here. I'm inferring that Kahu is the per-tax-rate display, and I still need to check that mapping against the enum itself before trusting it. Other forms that use the old names need the same sweep.

A test should confirm three things. The SR200 form's Type is SR200. A new form in the tax-rate-per-row case starts with Kahu. TitleRecordData and GetEntityCollection take the Shiharai path for this form.